The sim's wind report is accepted as fresh only while it is no older than SimWindNm seconds, and that constant is really the nearness radius in nautical miles. Wind age and distance are separate limits. Changing the radius should not silently change how stale a report may be, so each limit needs to be set on its own.

Today a single constant, SimWindNm, stands for two unrelated things. The comment says it covers both nearness (nm) and age (seconds). The check that decides whether to use the sim's wind compares the ages of w.Item3 and a.Item4 against TimeSpan.FromSeconds(SimWindNm). The same constant is then the limit for Geo.Nm to the place. Both happen to be 10, so behaviour is fine now. But anyone tuning the radius would also move the freshness window without noticing. I'll split them by adding a separate age constant next to the others, with the value 10, and reword the comment so each unit is clear. Both age comparisons then use the new constant, while the distance check keeps SimWindNm. A plain number inline would also work, but it would hide the limit away from its siblings.

Behaviour stays identical because the value is unchanged. I should still search for any other place that uses SimWindNm as a time limit. A test should pin a report just under and just over the age limit, and separately a place just inside and just outside the radius.